The property-grid code for customising data-entry form controls is very hard to read and review. Nearly every property read or write goes through a helper that takes a selector constant, and those constants have names that say nothing about what they access (Slot04, Instance07, Epsilon) or that point the wrong way (IgnoreCase, Circle, CellFormat). It is impossible to check by eye which control property a case such as "LabelLeft" or "ImgItemName" actually touches. Each selector should be named after the member it reaches, in this file and in the other files that use the same helpers.

SetValue reads the CellValueInformation for a row, acts on its OpetionType, then upper-cases the row name and switches on it to push the cell value onto the selected controls. Most steps go through a holder call whose last argument is a selector constant. At present those arguments are things like InstanceHolder59.Cells, StateHolder72.CellFormat, SlotHolderA.Slot04, SlotHolder01.Slot2, GammaFourStateHolder.Instance07 and CommandHolder.Epsilon. None of these names says which row collection, item, tag, form or control property is meant, so a reviewer cannot tell what a line does without looking up each constant.

Some names are actively misleading, which is worse than being opaque. TextAccess.IgnoreCase is passed to ToUpperText, ShapeLibrary.Circle is the flag for a prefix test on the KeysToSave name, StringMatcher.Ordinal is the mode of an equality match, and InstanceHolder59.Cells is what fetches the grid's rows. I want each selector named after the member it stands for. That gives Rows, Item, Tag and Value for grid access, FindForm for the owning form, ToUpper for the text helper, StartsWith and EqualsOperation for the matchers, SizeMode for the picture box, and Text and Name for CommandHolder. The GammaFourStateHolder selectors become Width, Height, Left, Top and TabIndex, MenuItems.OpenItem becomes TabStop, and StateHolder38.Value01 with TextAccess.Slot01 become Font and Name.

The intent is to rename and nothing else. The other option the code suggests is to drop the holder indirection and write plain property access. That would be a much larger and riskier edit, because these holders are used across the project, in places like the stock transfer form, the related-forms field loader and the grid cell editing code. Renaming the selectors keeps every call site's shape and argument order as it is, so the review only has to check names.

The catch is that this only holds if each new name maps to the same underlying selector value as the old one. I need to confirm in the holder classes that Rows, Item, Tag, Value, FindForm, ToUpper and the rest are declared there and resolve exactly as the old constants did. The GammaFourStateHolder and MenuItems cases need the most care. Once named, "CntrlLeft" maps to Width, "LabelLeft" to Height, "LabelRight" to Left, "LabelHeight" to Top, "LabelAlign" to TabIndex and "LabelVisibility" to TabStop. Those pairings read oddly against the case labels. I will not treat them as intended behaviour. I will leave them for separate follow-up instead of quietly changing them inside a rename. The same applies to switching on an upper-cased name against mixed-case labels such as "BooNeeded". The rename makes that visible, and it needs its own look.

Some selectors stay as they are, and I leave them alone. TextAccess.NameSlot and TextAccess.Slot02 keep their names, as do AlphaTwoStateHolder.Instance01, ChatRoom.Group, ReceiptCodes.Tax, ColorPalette3.FontSlot and GridAccess.CellsKey. The same kind of renaming has to be carried through the other files that share these holders. Otherwise the old constant names either go on existing alongside the new ones or no longer compile.

For testing, the property grid must behave the same before and after. For each OptionType branch (DataSearch, Equation, Table), the test should confirm that the same row name and current cell value reach the dialogs, and that the Equation branch still writes the formula back only when BoolValue is set, and only to the first selected control. For each named row case, such as "LabelFont", "ImgItemName", "IsDefualtImage" and "DefaultLocation", it should confirm that the same control member changes as before. For the KeysToSave path, it should confirm that only entries whose first value equals the parsed name are replaced.